The slot description class in the options code does not offer the accessors that other parts of the layout and ESI code expect. They want the slot's name, slot group, instance count and the PDO and object index increments (per slot and per slot group) in a particular method or property form. Without these the callers cannot read slot data, and the project fails to build. The existing members must keep working as they do now.

The class already holds everything needed: Name, SlotGroup, MaxInstances, PdoIncrement, SlotGroupPdoIncrement, SlotIndexIncrement and SlotGroupIndexIncrement, plus TreeviewType. A comment notes that a parent is kept for increment fallbacks. Code elsewhere is moving to method-call accessors; for example, the layout code now calls ModuleType(), Profile() and InitCommands(). The slot class probably needs the same kind of surface. I will add thin read-only wrappers that return the existing members. Renaming the members would break every current user, and copying values into new fields could drift from the fallback logic. Two of the wrappers are descriptive properties, SlotPdoIncrement and InstanceCount. The rest are methods with short names such as a(), c(), d(), E(), e(), F() and f(). It is unclear why they are named this way, but they have to match what callers use, so each one gets a doc comment that says what it returns. The upper- and lower-case pairs are easy to mix up, so the comments must keep the per-slot and per-group meanings apart.

I also alias Logger to DraneZa.Logger. With `using DraneZa` plus the other imports, the bare name is probably ambiguous. Another file takes the same approach.

A test should check that each wrapper returns the same value as the member it wraps. That includes the case where an increment was never set and the parent fallback applies, and that behaviour still needs a look.